When a project containing a read-only 3D object (for example "wall-2") is written to CPI XML and read back, the object does not come back intact. It should round-trip with both its vertices and its read-only flag preserved, so saved models keep their protection.

The reader sets attributes on an object before it reads the object's content. If isReadOnly is among those attributes, the vertex set is already locked by the time ReadContent tries to add the geometry. A read-only vertex set takes no new vertices, so a read-only object probably comes back empty, or the load fails outright. I could make the vertex loading bypass the flag, but that would weaken the read-only contract everywhere. The better fix is to leave isReadOnly out of the first SetAttributes pass by adding it to the skip set. Then, only when the element actually carries that attribute, I apply it after ReadContent, using a small element that holds just that attribute. Objects without the flag behave as before.

To test this, the round-trip test marks wall-2 read-only before WriteProjectToXML. After reading, it should assert that wall-2 still has 8 vertices and that IsReadOnly is true. The checks that no elements or attribute objects changed should still pass.